The startup routine that checks for and creates the comments history table fails quietly. The data reader used for the existence check is left open. The create statements' exceptions are swallowed with no trace, so nobody can tell why the table is missing. The new table's primary key constraint is named generically, so it probably collides with an existing constraint. The input dialog helper also leaks its form. Failures should be visible in the log and resources released.

Right now the method runs a count query through a reader and reads "cnt" into res. It then returns early if res is 1, and otherwise runs two DDL statements through Program.m_clsDBManager.ExecuteNonQuery. The reader is never closed. Its connection is probably shared, so the next ExecuteNonQuery on the same connection may fail with an open-reader error. That failure disappears into an empty catch. The second statement creates the comments table with CONSTRAINT [PK_Stori]. Constraint names are unique per schema in SQL Server. If a history table already uses PK_Stori, the create fails, again silently. I'll rename it to PK_StoriCommenti, close and dispose the reader right after reading the count and before the early return, and replace both bare catches with Logger.Log(MethodInfo.GetCurrentMethod(), ex). That matches how errors are logged elsewhere and still doesn't crash startup. A using block would be tidier, but an explicit close fits the surrounding style.

Separately, the input-box helper calls ShowDialog, reads textBox.Text, and returns, but never disposes the modal form. I'll dispose it after capturing the text, so the value is read first. A test should run the check against a database without the table and confirm the table gets created with the new key name. It should also confirm that a forced DDL error reaches the log instead of vanishing.